The scale wrapper misbehaves around failures and shutdown. When opening the scale throws, the object can still appear to be communicating, and the caller gets no error handle back. Closing the scale can also race with a command that is in flight, and a command sent after close still reaches the driver with a zero handle. Failed opens should report an open error, close should not overlap running commands, and commands on a closed scale should fail cleanly.

Right now the catch in the open path only logs. inCommunication keeps whatever value it had, and hnd is left as it was, so the caller cannot tell that the open failed. I want to clear inCommunication there and set hnd to the negated ERROR_OPEN value, which keeps the convention that negative handles are errors. In close(), the driver call runs without taking _mutex. The async command path holds that same semaphore across ScaleCommand, so close can reset scaleHnd in the middle of a command. close() is synchronous, so I use _mutex.Wait() instead of making it async. The reset of scaleHnd and comPortAct moves into a finally block together with Release, so the state is cleared and the semaphore is freed even when the driver close throws.

Once close is serialized, a command that gets the semaphore after close has to check for scaleHnd == 0 and return ERROR_NOT_OPENED. The early return sits inside the try, so the existing finally still releases the semaphore. I also add ConfigureAwait(false) to the awaits. If a caller blocks synchronously on this method on a UI thread, the continuation could otherwise deadlock. Tests should check three things: a throwing open gives a negative ERROR_OPEN handle, a command after close returns ERROR_NOT_OPENED, and close blocks while a command is running.